Realtime events from the PSR server come through with type Unknown, even when the server sends a valid type code. Today PsrRealtimeEventType defines only Unknown, so a subscriber cannot tell whether a container, role, organisation unit user or group, data binding or progress notification means something was created, updated or deleted. The wanted outcome is that the server's created, updated and deleted codes come through as named event types on the event. Codes the client does not know should still come through as Unknown.

PsrRealtimeEventType currently has a single member, Unknown = -1. The realtime test shows every channel except ServerMessage reporting "Unknown" even though the messages carry Type:1. ServerMessage reports "Message". So the numeric code the server sends has no name to land on, and handlers lose the one piece of information that tells them what happened to the object. The fix is to give the enum real values, Created = 0, Updated = 1, Deleted = 2, so they match the integer codes on the wire.

A separate mapping table in the client would be another option, but it would be pointless. The enum is already the public surface for the event type, and giving it explicit numeric values keeps it in line with the server without extra code. I still need to check how the realtime client turns the Type field into the enum. If it casts the integer directly, an undefined code would become an unnamed enum value and not Unknown. That conversion probably needs an Enum.IsDefined guard or something similar, so that Unknown survives for codes outside 0 to 2.

The test should pin both paths down. Channels sent with Type:1 must now report "Updated", including OnProgressFinished, whose payload is the bare value 7. I'll send RoleChanged with Type:9 so it still reports "Unknown", proving that unrecognised codes don't turn into meaningless values. ServerMessage still reports "Message", and the message without a channel should still raise nothing. The comment above those sends needs updating, since the enum no longer defines only Unknown.